When sections are generated through an embankment line, the embankment shapes the ground in each stage, but it is built of nothing in particular: under the crest the section reads the boring's own soil, the Sand, all the way up. The embankment template names a fill soil, and that soil should be what lies above the original ground in the stages that have the embankment. The stage before the embankment should still have the boring's soil at the original ground. The section window should draw the fill in that soil's colour in those stages, and draw no fill in stage 0.

Right now the section generation in MOD_DesignSectionClass loops over every stage, from stage 0 or from NS when the model is condensed. For each embankment line segment it finds, it calls RaiseGroundToEmbankment on SurfaceL and SurfaceR of that stage. That gives the right ground profile, the 2:1 slopes and the crest at 105. But the soil under the new ground comes from the section's boring, P3.Borings(D.BoringIndex), and that boring starts at the original ground. So anything above 100 is read as whatever the boring's top layer is. The template's SOIL_INDEX is never looked at, which is why the fill is never Fill.

My fix in that module is to remember the template that raised the ground and then give the section its own copy of the boring. In the copy I insert a layer at index 1 with the template's SOIL_INDEX. Its top elevation is the highest point of the last stage's left and right surfaces, and it runs down to where the boring's first real layer begins. I add the copy to P3.Borings and point D.BoringIndex at it. I copy rather than edit the shared boring because other sections, such as the tunnel sections made later in this same test, use that boring and must not get fill. The layer goes in at index 1, probably after a header or top entry. That needs a look at how MyLayers is indexed so I don't put the layer in the wrong place.

Stage 0 is the edge case I care most about. The new layer lives in the boring, not in the stage, so the stages have to tell the two apart themselves. Stage 0's ground stays at 100, so reading the soil at 100 should still give the boring's Sand. That's the reason the test asks for the soil at 100 in stage 0 and not something higher. If several templates cross one section, the last one found sets the fill, which is fine for this single-template test. When no embankment touches the section, Fill stays Nothing and the boring is left alone.

For the test, I add a third soil "Fill" coloured LimeGreen to the SandProject, set the template's SOIL_INDEX to 2, and then generate. Within each embankment section at the line's Xc, ModMain.SoilIndexAt_XYZ should give 2 at 104 and at 101 in stage 1, Sand (index 1) at 99, and Sand at 100 in stage 0.

I also check the drawing, because getting the index right isn't enough if the window doesn't paint it. I open design section 1 in the main window, through InMainWindow, with nDesignSection set to 1 and reset in a Finally. Then I count the SOIL hatches whose fill colour is the closest DXF colour to LimeGreen, expecting one in stage 1 and none in stage 0. The rest of the test, which checks the crest, the tunnel stages, the analysis, and Save as and Open, stays as it is.